The audit upload code in this view, and in the other upload paths, is full of statements that assign a field to itself: cnotes, canswer, sl1_npk, sl2_npk and sl3_npk on each result, and nAction_Npk and cDueBy on each level 2 and level 3 action. They do nothing useful. They make a reader think those values are being changed before posting, and one comment only exists to explain them away. I want them gone from every upload path so each prepare step shows only what really changes. What gets posted to the server must stay exactly the same.

Before each result is posted, the upload loop sets nlink to ReturnedAuditNPK and zeroes nscore and nmaxscore. Along the way it also assigns cnotes, canswer and the three sl*_npk fields to themselves. The level 2 and level 3 action loops do something similar. They reset npk to 0, relink nLink to ReturnedAuditResultNPK, set nActionLevel, and turn blank text fields into empty strings. Between those steps they also assign nAction_Npk and cDueBy to themselves. None of these self-assignments change anything, and a comment has to say so outright ("the self-assignments leave the other fields unchanged"). That is a sign the code is misleading.

The only way this cleanup could change behaviour is if these are properties whose setters have side effects, such as change notification or dirty-tracking. In that case the self-assignment would still fire the setter. The upload code never reads anything back after these assignments. The action rows are modified in place and not saved back at this point. So any such side effect is probably irrelevant here. I still need to look at the setters on the result and action model classes before I rely on that. If they are plain auto-properties, removing the assignments is purely cosmetic.

I could instead turn these into a helper that copies the fields explicitly, but there is nothing to copy, so the right fix is to delete them. The same pattern appears in the sibling upload paths, under QuaveVan.View and QuaveVan.Common. Some of those also have an IsNew self-assignment on the action. All of them need the same cleanup so the paths stay consistent. In this file I keep the trimmed comment "Scores are zeroed before posting." The existing note that cDueBy and nAction_Npk pass through as they are stays true, so I leave it in place. The real transformations stay untouched: nscore and nmaxscore set to zero, nLink relinked, nActionLevel set to 2 or 3, and the blank-to-empty-string coalescing of cAction, cNotes, cResponsible and cActionStatus.

A test should check that the payload sent for each result and action is unchanged. For results, cnotes, canswer and sl1_npk through sl3_npk should arrive exactly as stored, including null. For actions, nAction_Npk and cDueBy should arrive exactly as stored, including a null or blank cDueBy, which gets no coalescing. The test should also confirm that npk is 0, nLink and nActionLevel are correct, and the scores are zero.